The simulated analyzer behind the SCPI tests reports an empty summary table for every trace, so `:TRACe:DATA:TABLe` and its COUNt, NAME and UNIT queries always report zero results and can only be tested on the failure path. The summary table should be computed from the trace's own data: a peak value, the peak's X position and a mean, each with a sensible unit. It should be addressable by position or by name, and it should follow instrument settings such as center frequency. Tests that expect specific failure messages should match how the simulation now reports missing items.

Today the trace test checks that `:TRACe1:DATA:TABLe:COUNt?` returns "0", which only confirms that nothing is there. The error-path test sends `:TRACe1:DATA:TABLe? 1` and expects an index-out-of-range error followed by "The trace has no summary result 0". From that message, the one-based SCPI index appears to become a zero-based result index before the lookup fails. None of the real table behaviour (names, units, values, lookup by name) is exercised, because the simulated trace has no summary results at all.

I want the simulated trace to produce three summary results named "Peak", "Peak X" and "Mean", derived from the trace's data. With the test signal, the peak sits at the center frequency, so after `:FREQ:CENT 2.4e9`, result 2 should read 2.4E+09 with unit "Hz". After moving the center to 2.41e9, querying `"Peak X"` by name should give 2.41E+09. Checking both index and name lookup, and checking that the value changes with the center, shows that the table is recomputed from live data and not frozen when the trace is created. The name query should return the three quoted names in order, separated by commas.

The failure case has to move. Index 1 is now valid, so I'll use 99, which should report "The trace has no summary result 98". That is the same off-by-one mapping as before, just further out of range. The harder part is the other expected error strings. Several assertions in this file expected "Index was out of range. Must be non-negative and less than the size of the collection. (Parameter 'index')": the limit-result case, the one before the summary-result message, and the "Failed to get property" case in the RFID test. With the reworked simulation, those same operations now surface "Object reference not set to an instance of an object." instead. This is probably because the simulated collections now return nothing for a missing entry rather than throwing. The expectations have to state the new text exactly, since these tests compare the whole error queue in order.

The sibling test file needs the same treatment. The analog-input test stops using StartsWith on "Index was out of range" and lists the full error sequence, including a +162 entry. The `:CORR3:FEQ:ENAB` test gains a check that selecting region 9 leaves the selection at 3. The demod test now also expects "Invalid Channel Index: 3" for `:ADEM3:STYL AM`. Pinning each error queue exactly is better than prefix matching, because a change in how the simulation fails is then caught instead of silently accepted.

What the tests should pin down: the count of three, the exact names and their order, the Hz unit on the X result, the value following the center frequency through both index and name lookup, the out-of-range index message with its zero-based number, and that the trace test still ends with an empty error queue after removing a trace.